The card-kind filter on this report is inverted. When the combo still shows the "卡片类型" placeholder, the query gets filtered by that text. When a real card kind is picked, no filter is applied. Hiding the ID column can also crash when the result has no such column. The report should filter only for a real selection and always load without error.

The method reads the selected value of cb_card_kind through Package.EditTemplate and ToolbarList.EditTemplate. It builds kind_sql, an "and a.kindid in (select KindID from MS_CardKind where CardKindID in (...))" clause, only when that value equals "卡片类型". That string is the placeholder caption, so the condition is backwards. The placeholder text gets injected into the IN list, and a genuine choice is silently ignored. Flipping the comparison to inequality is the smallest fix that matches the intent. The placeholder then means "all kinds", and any other value is used as a CardKindID list.

After binding dt to dg1, the code sets dg1.Columns["ID"].Visible unconditionally. If the grouped query's result has no ID column, the indexer probably returns null and throws. A null check is enough here; the query itself stays as it is.

Tests should cover three cases:
- The placeholder selected gives no kind clause.
- A real kind restricts rows.
- A result with no ID column binds without an exception.